Ini.SaveInfo reports success even when Windows fails to write the INI entry, for example when the target path cannot be created. Callers need a true/false result they can trust, and the tests should confirm that both a good write and a failed write are reported correctly.

Right now SaveInfo calls WritePrivateProfileString and then returns true without looking at what the call returned. It can only return false if an exception is thrown, which a failed Win32 write doesn't do. A further problem is that the P/Invoke declares the return as long, while the Win32 function returns a BOOL. A BOOL is 32 bits, so reading it as a 64-bit value can pick up garbage in the upper bits. I'll change the declaration to int and return whether the result is non-zero. That matches the existing GetPrivateProfileString declaration, which already uses int. I'm not calling Marshal.GetLastWin32Error because the caller only needs a boolean. I'll keep the existing try/catch as it is.

In the test, the normal save to "A"/"Key" should return true. Writing to IniPath + "/x" treats the INI file as if it were a directory, so that write has to fail. The test should assert false there. Since that failed write targets a different path, it won't disturb the existing assertions on IniPath.